When the register list is edited while a data-logging run is still going, stopping that run throws the edit away. The next run reuses the old table and writes no new header to the CSV log. An edit made during a run should still make the next run rebuild and save the header.

Today the header-change flag is cleared when polling stops. The view's Ispolled setter resets IsHeaderChangeDetected when it goes false, and the test helper mirrors that by clearing the flag alongside service.IsPolled = false. That works only if nothing sets the flag during the run. An edit made mid-run sets it, then the stop wipes it, and the next start sees no change and skips SaveHeaderToLogCSVFile. The flag really means "the table no longer matches the header", so the right moment to clear it is right after the header has been built and, when needed, saved. That is at the start of a run, not at its end. I move the reset there in the view and drop it from the Ispolled setter. The test helper follows: it clears page.IsHeaderChangeDetected right after CreateHeaderForMultipleRegister and the optional save, and no longer touches it in the stop branch.

The flag is cleared even when EnableDataLogToFile is off, because the table is rebuilt either way. I should still check whether the view's new reset sits under the same conditions as the helper's. The tests should pin down two cases. A list edit made during a run that then stops must produce a header save on the next run. A run with no edit must reuse the table and save no header.